In AddToPage, the local holding the page key is called pageIndex1, which reads like a second index rather than the string key for m_ccMultiPageObjects. The comment beside it also misspells "associated". Rename and fix these so the code reads clearly, with no change in behaviour.

AddToPage turns the integer pageIndex into a string and stores it in a local named pageIndex1. It uses that string to check m_ccMultiPageObjects with Exists. If the page already has a Collection, it fetches it with Item and adds the pageAdv. Otherwise it creates a new Collection holding the pageAdv and adds it under that string. The name pageIndex1 is misleading. It suggests a second index or a one-based offset, but it is only pageIndex as text, used as the collection key for "1", "2", "3" and so on. I'll rename it to pageKey and fix "assocaited" in the comment.

The rename touches only the local and its three uses: Exists, Item and Add. The key value, the branch logic and how pages are added all stay the same. A catch block elsewhere has a similarly unhelpful local, test1, and I'm renaming that to exMsg at the same time. No new test is needed. Existing tests that add several objects to the same page and to different pages should still pass unchanged.